When an exception reaches the message loop, or when a user wants to contact support, there is no form to describe what happened, leave an e-mail and send it. Reports need one dialog that serves both an error and a support request. It should optionally carry the details and offer a link to the log.

The class already has the fields _error, _logPath, _what, _email and _details, and a Send method that builds the report from _what. What it lacks is a constructor that lays out the window. Program.ReportError will open this form with the caught exception, so one constructor taking the Exception and the log path should serve both uses. A null error means a support request. The title, the intro text and the description caption switch between the Err and Sup keys, or between RepWhat and RepDescribe, depending on whether an error is present.

I am using the base form's AddTitle, AddText, AddField, AddCheck, AddLink and AddButtons helpers rather than placing controls by hand. The description box is multiline and 80 pixels tall, so I advance Y by 108 by hand after it. That covers the 18-pixel caption, the box and a 10-pixel gap, and I will note this in a comment. The details checkbox starts unticked. A test should drive ReportError, tick the checkbox, click RepSend, and check that the report arrives carrying the error message and a kind of error.